When editing a company on the company detail page, a failed update leaves the company object holding the edited name, code and description, even though the backend never accepted them. The page and anything reading currentCompany then shows values that were never saved, and the user gets no sign that the update failed. A failed update should leave the company as it was before the attempt, and the user should be told that the update failed, on UWP as well as the other platforms.

Today onUpdateCompany writes editCompanyText, editCodeText (or the lowercased company name when the code is empty) and editDescriptionText straight into currentCompany. It then shows the progress dialog and awaits updateCompany. Only the success branch does anything. When the call returns false, nothing happens: the mutated object stays in place and no message appears. If updateCompany throws, the exception escapes an async void handler, and the progress dialog is probably never hidden.

I still have to send the modified model, so mutating it first is fine. Before I assign anything, I capture the old name, code and description, and in a new else branch I put them back. I'm not going to rework this into building a separate copy for the request. That would mean touching the success path that calls viewModel.setCompanyDetails(currentCompany) and sends the "Company Updated" message, and restoring three fields is enough. I wrap the await in a try/catch that treats any exception as a failure. Then dialog.Hide() always runs and the same rollback covers both cases. To report the failure I follow the platform split used elsewhere in the app. On UWP I wait briefly after hiding the progress dialog and use the IMessagingService dialog; everywhere else I use the Acr.UserDialogs Alert. I also correct the doc comment so it describes the restore.

UIConstants.UpdateCompanyFailed may not exist yet and needs a look. Tests should pin down several things. After a false result, and after a thrown exception, currentCompany's name, code and description match their values from before the call. The progress dialog is hidden in both cases. The error alert is shown. On failure, no "Company Updated" message is sent.